The CrystalReport viewer already knows many report codes: income and expense summaries and statements, transfer, bonafide, attendance and conduct certificates, the admission register, attendance, fees pending, activities, mark lists, and staff salary and attendance. None of them can be reached from the main window. Its Reports menu only offers Student Report and Fees Balance. Every one of these reports should be in that menu. Each should first ask for what it needs, such as a period, a student, a class or section, or an academic year, and then open. Cancelling any of those prompts should open nothing.

Today MAINFORM builds its Reports menu with two DropDownItems.Add calls. Each one hands a dedicated form to ShowWork. CrystalReport is different. It is one viewer that chooses its report from datareport/reportid and reads its parameters from public fields: textname1 to textname5, fromdate/todate, vfromdate/vtodate and frommonth. No menu item sets those fields, so the reports are built but unusable.

Writing a form per report would mean around twenty near-identical forms. I would rather have one AddReport(Text, Code, Ask) that adds the menu item. When clicked, it makes a CrystalReport with datareport and reportid set to Code and reportname set to Text. It then runs Ask against it. If Ask returns True, MAINFORM hides and the report shows. Otherwise the report is disposed, so a cancelled prompt leaves no orphan window. I assume CrystalReport brings MAINFORM back when it closes, but that still needs a look. Each report's needs then fit into a single lambda, built from a few small Boolean helpers chained with AndAlso, so the first cancel stops the chain.

The helpers reuse what MAINFORM already has:
- Pick(query, label) fills a label's Text and its Tag, which holds the row ID.
- PickDate fills Tag with the MM/dd/yyyy form the SQL reads and Text with the dd/MM/yyyy form the reports print.
- Studentsearch(WithTC) returns an admission number, or an empty string when cancelled.

AskDate exposes both date forms as optional ByRef arguments. VB passes field arguments by reference and copies property arguments back after the call, so AskDate(R.fromdate, R.vfromdate) works. AskPeriod is just two of those calls. PickText copies the picked name into one field.

The student/class/section reports are trickier. They match on whichever of textname1, 2 or 3 is filled. Rather than ask three questions, I union Master_Student, Master_Class and Master_Section into one search and give each part a constant ID of 1, 2 or 3. PickInto then sets "textname" & L.Tag through CallByName, so the picked row itself decides which field it fills. The class/section-only list uses the same idea with IDs 1 and 2.

AskText treats a blank or cancelled InputBox as a stop, except when Required is False. The academic year relies on that, because those reports default to the current year when it is blank. The transfer certificates take a date (only its shown form), then a student, class or section, then an optional register-number range like "101-150". I append "-" before splitting so that all three answers give at least two entries:
- a blank answer gives two empty strings;
- "101" gives "101" and an empty string;
- a full range gives both ends.

This keeps textname5 from failing on a missing index. The menu also keeps its two existing entries.

Testing needs a new fixture that drives each menu item. It answers frmSEARCH and frmDate through Gui.Answer, then reads the DataSet the viewer's ReportDocument received and checks the expected rows. Several items open a second or third dialog from inside the first answer. Answer currently runs its action straight inside the pending check, and a timer tick that is still running may not re-enter. So Answer should defer its action with F.BeginInvoke, letting the nested dialogs be answered too.

The tests should pin down three things:
- each entry fills the fields its code reads;
- a student, a class and a section each land in the right textname;
- the TC range splits correctly.

They should also check that cancelling at every step leaves no CrystalReport among the open forms. Data for tables no screen writes, such as payroll, exams and marks, has to be inserted directly.